The method that builds base troop stats from level 1 data uses two locals named info1 and info2. One holds the troop level info and the other the battle parameters taken from it. The names say nothing about what they hold, and info2 comes from info1, so a reader keeps scrolling back to see which is which. This matters most in the defence lines that index into the Defense array. Please rename these locals to say what they contain. The method should compute exactly the same stats as before. This is a readability cleanup only.

Right now the method pulls the level 1 TroopsLevelInfo from sot.TroopsInfo into info1. It then reads its BattleParameters into info2 and feeds fields from both into MakeTroopStat. Attack, the four per-class defences, the average defence and the recon intelligence come from info2. Speed, resources capacity, money consumption and antigen come from info1. Training time and shop cost already go through a well-named local, levelInfo, taken from the saleable info. That makes the two numbered names look worse by contrast.

The trouble is only naming. Nothing computes wrongly, but info1 and info2 hide their types and their source. A reader checking that TroopsDefenseInfantry takes Defense[0] from the battle parameters, or that speed comes from the level info and not from the battle parameters, has to decode the numbers first. The comments in the method already explain the Defense array layout. They also explain why the aerospace index 3 is reused for recon intelligence and how the antigen sign becomes a mutation cost. The variable names should read at the same level as those comments.

I'll name each local after its type, troopsLevelInfo and battleParameters. That matches the style of levelInfo and stats in the same method and needs no guessing at intent. I looked at other ways to do it. I could inline sot.TroopsInfo.GetLevelInfo(1).BattleParameters at each use, but that would call GetLevelInfo many times and make the long MakeTroopStat lines longer still. I could also drop the battle parameters local and write troopsLevelInfo.BattleParameters.Defense[n] each time. That works, but it is noisier for the six or so uses. Keeping two named locals keeps one lookup of each and the shortest call sites.

This is a pure rename inside one method, so the behaviour cases stay as they are and need no new handling. The null check on sot.SaleableInfo still drives levelInfo. The antigen branch still fires only when the value is below 0.0, and it still passes the negated value. The recon branch still keys on TroopsKindId.Recon. I'll leave the odd tab indentation on the average defence line in place so the change stays limited to names. I need to replace every use of info1 and info2 in the method, including the antigen condition and the recon branch. A leftover would either fail to compile or, worse, clash with another variable of the same name further down. The part of the method after the SupportParameters check still needs a look for any later reference to info1 or info2, so I don't leave a stale name behind.

Nothing outside the method should need to change, since these are locals. I'll still search the project for the old names in case a comment or doc mentions them.

A test should show that the stats dictionary comes out the same as before for a set of troops. Cases worth covering are one with a negative antigen, one with zero or positive antigen, a Recon troop, and a troop without saleable info. The test should check that each EntityStatKindId maps to the same base value. That matters most for the four defence indices and for intelligence matching Defense[3]. A mixed-up rename would show there.